Monsters misbehave in a few edge cases. A monster without a shadow object errors when it finishes spawning. When the scene manager is briefly missing, the monster update loop carries on regardless. A hit weaker than the monster's defense heals it, and a small hit can show a huge damage number. Spawning should tolerate a missing shadow. Hits should never restore HP or show nonsense numbers.

When spawning finishes, the code calls goShadow.SetActive(true) without checking for null, so a prefab with no shadow throws there and the rest of the spawn setup, including the skill 14 shield check, never runs. I only need a null check around that call. In the update loop, a missing SceneManager leads to `yield return false`, and execution then falls through into CheckSafeMapPosition and the code after it anyway. I want it to stop this pass and restart the "UpdateMonster" coroutine by name with StartCoroutine, then `yield break`. I still need to confirm that this loop is UpdateMonster and that it yields before reaching this check again. Otherwise a persistently missing manager would restart it over and over without ever yielding.

For damage, calDamage is Damage minus Defense. When Defense is larger, HP -= calDamage raises HP, so I clamp calDamage at 0. The displayed value gets a Random.Range(-1, 2) jitter and is then cast to ulong for DamageEvent. A -1 result wraps to a giant number, so it also needs a floor of 0. Tests should cover defense at or above damage (HP unchanged, shown number at or above 0), a shadowless spawn, and a null SceneManager.